The procedure type enum is being consolidated, and the dynamic procedure kind is now called Oscillation. The G3 variable-registration code still checks for the old Dynamic value. The steady orthogonal strain and stress variables and the DMA relative extensional stress must keep being registered for oscillation procedures.

In this file, two variable-registration blocks test `ProcedureType == InstrumentGeneral.ProcedureType.Dynamic`. The first registers steady orthogonal strain and stress when `RampType` is 7 or 8, using the shear names for Couette and the extensional names for parallel plate and torsion. The second registers `RelativeExtensionalStress` for DMA. Across the codebase the procedure types are being renamed so that one Oscillation value covers what used to be Dynamic, Oscillatory, TestOscillation and OscillationTest. Once Dynamic goes away, these checks either stop compiling or, if an alias is kept, drift away from the rest of the code. I am switching both conditions to `Oscillation` and updating their comments to match. I am not adding a fallback for the old name, because the G2 DMA command and the G3 ramp-label switch compare directly against `Oscillation` in the same way.

The numeric ramp values 7 and 8 stay as they are. I still need to confirm that they mean the same sweep kinds under the renamed `OscillationRampType` members. A test should build an oscillation procedure with ramp type 7 and then 8, and check that the steady orthogonal variables appear for each geometry. A second test should check that `RelativeExtensionalStress` is registered for a DMA oscillation procedure and not for other procedure types.